Data can be lost or the app can break when opening or saving a collection goes wrong. If a file cannot be read or written, the error is not reported, the busy overlay can stay up, and the collection may be treated as saved. Cancelling the "save as" dialog also counts as saved: the window closes, or the collection is dropped, without writing anything. Failures to open or save should show a readable error and remove the overlay. A collection should only count as saved when it really was. Cancelling the save prompt should keep the window and the unsaved data.

Opening a database starts a foreground thread that calls Load(ofd.FileName) and then clears isChanged. The save paths start threads that create an XmlManager, call Save and then HideBusyDialog. None of these thread bodies catches exceptions. An unreadable or unwritable file therefore throws on a worker thread with nothing to catch it. That probably ends the process, and if it does not, HideBusyDialog never runs and the overlay stays. I want each of these thread bodies wrapped in a try/catch. The catch shows a message box with ex.Message and a tag naming the menu action (MenuOpen, MenuSave, MenuSaveAs), like the other error reports in the app. HideBusyDialog has to run in both outcomes. The comment already says it marshals to the UI thread, so calling it from the worker is fine.

The second problem is in how isChanged is handled. saveDataBase asks for a file name when none is set, but it clears isChanged at the end even if that dialog was cancelled. I want it cleared only when DatabaseFilename is no longer empty, because a cancelled dialog leaves nothing saved. I am not adding a return value to saveDataBase. The caller that offers Yes/No/Cancel before dropping the collection can check isChanged right after the call. If it is still set, nothing was written, and the method returns instead of throwing the data away. The doc comment on saveDataBase should state this rule, since callers now depend on it.

For the background saves, Save As already clears isChanged inside the thread after a successful Save. Putting that inside the try means it only happens on success, and DatabaseFilename and DatabaseProperties.Filename are only updated when the write worked. Plain Save works differently: it clears isChanged on the UI side right after scheduling the thread, while the write may still be running. I am keeping that structure, but the catch sets isChanged back to true so a failed write still counts as unsaved. That reset happens after the thread is started. A failure that lands before the reset could still be overwritten, and the ordering there needs another look.

Closing the window has the same cancel problem. When there is no file name, the handler shows a SaveFileDialog and only saves when the result is true. Right now a cancel just lets the close go ahead, and the comment says so. I will set e.Cancel when the dialog result is not true, which also covers a null result, so the window stays open with the data still in it. The comment needs to match. The load case is simpler. A failed load leaves isChanged as it was, because the reset sits after Load inside the try.

Edge cases I want to cover: Load throwing halfway, where the previous collection may be partly replaced, which is probably acceptable as long as the app reports the error and stays usable. A read-only or locked target file for Save and Save As. Cancelling the name dialog from the "save before discarding" prompt and from window closing. The message boxes are shown from worker threads, so they have no owner window. That matches the current pattern and should be fine.

Tests should check these things. A load of a corrupt or missing file shows the error and removes the overlay without crashing. A save to an unwritable path leaves isChanged set and keeps the old DatabaseFilename after Save As. Cancelling the file-name dialog keeps isChanged set, keeps the collection when discarding, and keeps the window open when closing.